The birth-number (RC) parsing code uses local variable names that don't match the RC properties they feed. They read like misspellings of `Sesticisli` and `Ctyrcisli`. That makes the split of the input string harder to follow and to search for. The names should match the properties. Behaviour must not change.

The parser splits `rcString` into two pieces. The first six characters go into one local and everything from index 6 onward goes into another. Each local defaults to "0" when the input is too short. They are then parsed with `Int64.Parse` into `RC.Sesticisli` and `RC.Ctyrcisli`. The locals are called `seztCisli` and `ctyryCisli`, which are garbled versions of the property names. So grepping for "sesticisli" or "ctyrcisli" misses them, and it isn't obvious which local maps to which property. I'll rename them to `sesticisli` and `ctyrcisli`, lowercased forms of the properties they end up in.

The length checks (`length > 5`, `length > 6`), the substring bounds and the "0" defaults all stay exactly as they are. So does the try/catch around `Int64.Parse`. Related comment typos in the RC class (`Ctryrcisli`, and the modulo example that should read 7) are being fixed alongside. Because this is purely a rename, existing parsing tests should pass unchanged. A test feeding "8551230010" and expecting 855123 and 10 would pin the split. A short input would pin the "0" defaults.